The record classes' TextWrite and TextRead overrides spell out System.IO.TextWriter and System.IO.TextReader in full. The base serialization signature is meant to use whatever TextWriter and TextReader resolve to in the project, so every record type needs to follow it. Records with a mismatched parameter type stop overriding and stop building, and shared data loading depends on them.

Each record, such as BtlShipFormationOneData and BtlShipFormationData here, overrides TextWrite and TextRead with a fully qualified System.IO parameter. The method bodies call WriteInt32, WriteFloat, WriteString, ReadInt32 and ReadFloat, which are not plain System.IO members. So these probably come from extension methods or from a project-level reader/writer type that the base classes (BinaryData, IdRecord, LevelRecord) are moving toward. Whichever it is, the hard-coded namespace ties every override to System.IO. I'll write the unqualified TextWriter and TextReader so each override binds to the same type the base declares. The rest of the signature and every body stay the same, so field order and the file format do not change.

This touches many record files, and I have to change them all together, because a single leftover qualified signature would no longer override. I still need to check each file's using directives. If TextWriter does not resolve, or resolves ambiguously because System.IO and another namespace both define it, the build fails. A test should build all records and round-trip a sample of each, for example BtlShipFormationData with its formation entries and victory conditions, and check that the values come back unchanged.